The helpers that save and restore feature state around conflicts all read a boolean from DeviceRepository into a local just called `v`. In methods such as RestoreConflictingFeatureStatus and StoreConflictingFeatureStatus it is hard to tell at a glance whether `v` holds the saved last state or the feature's current enable flag. That makes these easy to misread or break when editing. Each local should be named for what it holds. The same cleanup applies to the sibling feature class with the matching helpers. Behaviour must not change.

Three helpers in this class each read a bool from DeviceRepository at DeviceRepositoryLocation.Talrerio and name it `v`. The feature-enabling method and RestoreConflictingFeatureStatus read it from lastStatePropertykey. If it is true, they enable the feature or write it back to featureEnablePropertykey. StoreConflictingFeatureStatus reads it from featureEnablePropertykey and, only when true, copies it into lastStatePropertykey. Because both directions use the same name, the reader has to look at which key went into GetValue to know what the value means.

I'll rename by source. The value read from lastStatePropertykey becomes `lastState`, and the value read from featureEnablePropertykey becomes `currentState`. I'll update each use in the `if` checks and the SetValue calls. I'm not extracting a shared helper or merging restore and store, even though they mirror each other. The goal here is readability only, and restructuring would widen the change.

The sibling class has the same helpers and gets the same renames. Its StoreConflictingFeatureStatus differs. It always writes the current state to lastStatePropertykey and then disables the feature when that state is true. This class writes only when the state is true. That difference probably deserves a separate look, but I'm leaving it alone here. Nothing should behave differently after the rename. Existing tests that store and restore a feature's enable flag should still pass unchanged, and a quick build should confirm no reference to `v` is left behind.